On the campaign fight setup window, a campaign whose allowed fight types include 0 (the "all types allowed" value) is treated as if no hero type were allowed. Previously saved heroes are not restored into the lineup. Clicking a type tab shows the "该副本不能使用…伙伴" refusal. The "队伍出战不足…人" confirmation depends on whichever tab happens to be filtered. Clearing a selection marker can also destroy a marker that belongs to a different slot. Campaigns that allow every type should accept all heroes, and these prompts and markers should behave consistently.

Right now `_fightType` holds the allowed hero types for the campaign, and every check asks whether a specific type (`dr.Type` or the tab's `type`) is in it. When the campaign allows everything, the list probably contains 0 and not every individual type. So when restoring saved lineups, `GetFightByIndex` results are dropped and the uuid stays empty. In the tab handler, every non-zero tab triggers the refusal tips. I'll treat `_fightType.IndexOf(0) != -1` as a wildcard in both places. I'm not rewriting `_fightType` to expand 0 into every type, because the list may be used elsewhere.

The confirmation before fighting with fewer than MAX_CAMPAIGN_ROLE heroes currently counts `_nowInfo`, which is the currently filtered tab's list. A player on a narrow tab might skip the prompt even though they own enough allowed heroes overall, or the reverse. Using `GetDataList(0).Count` ties the decision to the full allowed set. I still need to confirm that `GetDataList(0)` itself respects `_fightType`, including the 0 wildcard.

The refresh loop destroys `_chosenList[uuid]` whenever a visible icon's role is in the dictionary. Icons are reused across tabs, so the marker could be parented under another slot, for example the lineup slot rather than the list item. That would delete the wrong object. Requiring `transform.parent == itemList[i].transform` limits removal to markers actually under that item.

Tests should pin down several things. A campaign with type 0 restores saved heroes and lets every tab open without the tips. A restricted campaign still rejects disallowed tabs. The shortfall prompt appears based on the total allowed hero count regardless of the active tab. Switching tabs does not strip the chosen markers from lineup slots.